When `qc` is given an observation file that has a valid header but no epochs, it does not report it the way other bad inputs are reported. Such a file should get its own per-file status (-4), and the command should exit with 1, like an unreadable file.

The `qc` command already sorts per-file failures into numbered codes. A file that is not RINEX at all reports -7, and a file with no navigation beside it stops at -5. An observation file that ends right after END OF HEADER parses cleanly, so it never hits the unreadable path. It then reaches the quality-check stage with an empty epoch list. There it probably throws, or computes statistics over nothing, instead of giving a clear status. I want an explicit check right after reading: if the reader returns zero epochs, record -4 for that file and move on. Catching an exception later would be the wrong fix, because it would mix up "no data" with real errors.

The exit code should still be 1 because a file failed. Other files in the same run should be unaffected. I still need to check that -4 isn't already used for another case. The test builds the header-only file from the existing sample by keeping the lines up to and including END OF HEADER. It then asserts that the exit code is 1 and that the output contains "HEAD1310.16O: -4".